The map-object control no longer matches the shared layer definitions. The layer enums are now reached as members of `TmLayers` rather than through a `TmLayers` namespace. The map-object values of `StaticTypeEnum` also have new names. The control still refers to `MapObjSimple`, `MapObjComplexByClass` and `MapObjComplex`, and it compares selection types as integers, so it no longer fits the rest of the project. Please bring this control in line so it builds again. Simple, class-activated complex and plain complex objects must keep landing in the same layer groups, and selection clearing must behave exactly as before.

`MapObjControl` imports `LordaLia.Map.GartaRa.Common.TmLayers` as a namespace and uses the old `StaticTypeEnum` member names. It uses `MapObjSimple` for simple objects and the simple root layer. It uses `MapObjComplexByClass` for selectable complex objects and the complex root layer. It uses `MapObjComplex` for non-selectable background complex objects. In `SelectedObjClear` it casts the enum to `int` before comparing it with `selObj.Type`. The sibling files already import `TmLayers` with `using static` and use names like `Station`, `RouteLabel`, `Grouping` and `Highlight`. So the definitions probably now live in a static `TmLayers` type, and the map-object members are probably now `SimpleMapObject`, `ComplexMapObject` and `BackgroundComplexMapObject`.

The fix is a straight rename, with no change in behaviour. I switch the import to `using static`. Then I map each old name to its new counterpart:
- `MapObjSimple` becomes `SimpleMapObject`, in the constructor's root-layer lookup and in the simple-style branch of the layer factory.
- `MapObjComplexByClass` becomes `ComplexMapObject`, in all three places it appears.
- `MapObjComplex` becomes `BackgroundComplexMapObject`.

I want to resist folding the background case into `ComplexMapObject` just because the names look close. That would move non-selectable complex objects into the selectable group and change which layers a click can hit. I also want to avoid inventing aliases or shims for the old names. Every other consumer is being moved to the new names anyway, so keeping both spellings alive would only invite drift.

The `int` casts in `SelectedObjClear` need care. Another file compares `_selectedObject.Type` directly with `StaticTypeEnum` values, so `SelectedObject.Type` is probably typed as the enum. If so, the casts either fail to compile or are needless, and comparing enum to enum is clearer. I still need to confirm the declared type of `SelectedObject.Type` before dropping the casts. The early return must keep its meaning: a null selection, or one whose type is neither simple nor class-activated complex, is left alone. I also fix the comment there so it names the new members.

Anything else still using the old names must move too. That includes files beyond the ones already updated, and any settings or persisted values that might rely on the old enum names. Those need a search.

For tests, I would pin down these points:
- The constructor obtains the root layers for `SimpleMapObject` and `ComplexMapObject`.
- Each of the three styling paths creates its layer with the expected type.
- Clearing removes a selected simple or class-activated complex object.
- Clearing leaves untouched a selection of any other type, such as a station, as well as a null selection.